In the add-product-to-list popup, ticking or unticking a list can silently revert when the user scrolls. A recycled row reloads the tick from storage and overwrites the user's choice. Toggles should persist until the popup is closed, so the saved list selection matches what was chosen.

Right now ViewCell_BindingContextChanged casts the cell's BindingContext to UserListModel. Every time it runs, it awaits UserListProductRepository.IsInList and writes the result into IsSelected. That event fires whenever a cell gets an item, including when a recycled cell is rebound during scrolling. So a list the user already toggled has its stored state reloaded, and the toggle is lost. It probably also fires when a cell is cleared, and then the cast yields null and the code dereferences it.

I'll keep a per-page HashSet of UserListModel instances whose stored tick has already been read. I return early when the context is null or when Add reports the list is already present. I'd rather do this than drop the handler and preload every tick upfront, because it keeps the existing lazy read per visible list. There is one edge case: the async read lands after the user's first toggle on a freshly shown row. A test should scroll a toggled list out of view and back and check that it stays toggled.